Several comments in the distributor describe modes and kinds by names that no longer match the code. They talk about Drive, FHD_4K, direct, simple or advertising mode, and about DRIVEBOARD or ASF files. The code itself only checks ModeType.Colorado2, and in that mode the files are wmv and jpg. Anyone reading these comments is misled about what each branch does. The comments should describe the current modes and kinds so they match the logic next to them.

In this file, the file-kind loop and the import path both branch on ApplicationConfig.CurrentModeType == ModeType.Colorado2. The comments above those branches still say "Drive mode" and mention DRIVEBOARD or ASF files. The note beside contentsList.Kind gives its example as adding DRIVEBOARD files. The behaviour is right, but the comments describe old terminology. The other comment, about mp4 rejecting an import, still holds, so I keep that wording. I fix the comments only and do not touch the logic. Renaming enums or branches is out of scope and would carry real risk.

The same stale wording sits in several other files. There is a VersionType ordering note that mentions "direct mode", a name-listing note that says "simple mode", and a DisplayPanelData note about FHD_4K and FHD panels. A reserve note names advertising mode with NEOBoard and NEOSign, and the GetKind note says UpgradeFile and Other. Those should now read Colorado2, SDF, SDFv2, KIND_ALL and KIND_ERR, and I update them together so the terminology stays consistent. Comment-only edits need no new tests. A build check is enough, and I will grep for any leftover Drive, FHD_4K or DRIVEBOARD mentions.